Reports that mix Persian text with digits or Latin words (dates, sizes, job names, file paths) come out garbled. In right-to-left lines, numbers and English fragments show in the wrong order or place, and the line does not read as it would in any Persian text editor. Each Persian stretch should read right to left, each number or Latin stretch left to right, and those stretches should follow one another from the right edge. Left-to-right lines must still start at their left position.

Today `Text` passes the whole string to `canvas.DrawShapedText` once, with right alignment when rtl. HarfBuzz shapes a single run in a single direction and does no bidirectional reordering. A line like a Persian label followed by a date or a Latin file name therefore gets all its clusters laid out as one run. The digits and Latin words end up reversed or misplaced relative to the Persian words around them.

A full Unicode bidi implementation would be heavy for a report renderer. Instead I split each line into script runs with a generated regex. The first kind of run is Arabic-script letters, allowing the non-letter, non-digit characters between them, so spaces and marks stay inside a Persian phrase. Digits are subtracted from the Arabic class, so Persian and Arabic-Indic digits fall into the second kind, runs of other non-space characters joined by spaces. The third kind is whitespace between runs. I shape each run alone and measure it with `shaper.Shape(...).Width`. I draw it left-aligned at `x - width` when rtl, or at `x` otherwise, and step `x` by the width. HarfBuzz still handles each run's own direction and joining, and I only order the runs.

Edge cases: punctuation between two Persian words goes with the Persian run. A mixed Latin phrase with spaces stays one left-to-right run. Whitespace between runs still advances the pen. Each run is shaped twice, once to measure and once to draw, which is fine at report sizes. A test should render a Persian line with an embedded date and a Latin word, and check that run order and positions stay within the right edge.